In the per-class savings report, switching the academic year to one that has no classes must leave the grid empty and reset the total. Today this only holds when the chosen class is the year's first class; choosing any other class first can leave that class's rows or total visible. Stale figures from another year are misleading.

The current test for the per-class savings report creates only one class, "9N", in the active year. It selects that class through kelasCombo, reads the saldo column of dgTabungan and the text of totalLbl, then switches tahunAjaranCombo to "2052 / 2053", which has no classes, and checks the row count and total again. With a single class, the selected class is also the first and default entry, so the test cannot tell whether clearing depends on which class was chosen. My guess is that the form only clears or reloads properly along the default path, and a non-default selection survives the year change. I still need to confirm this in the form's handlers.

I am adding an "8N" class to the same year, created before "9N", so that "9N" is no longer the first entry when the test selects it by idKelas. The check on the empty year stays the same but now covers a non-default choice. The form's handling of a year change probably needs fixing so that an empty class list always clears dgTabungan and totalLbl, whatever was selected before. I am also widening the test's comment to say "whichever was chosen".